Nothing currently guarantees how PDF rules behave when the target is a plain text file that merely has a .pdf name and is loaded directly rather than through a loop. The wanted behaviour is that a print-restriction check on such a file reports nothing and leaves its result variable empty, while the corrupted-file rule reports it as corrupted or invalid, whether or not ignored items are shown. This should be protected against regressions.

The existing test in this class covers a PDF whose trailer is damaged. It expects the corrupted-or-invalid finding together with the appended path, and it expects "Missing %%EOF" in r_trailer. It does not cover a file that is not a PDF at all and is handed to rules directly instead of through a loop. In that case the interesting question is how each rule type reacts when the document cannot be opened. A restriction check such as the {32A09AE6…} rule in no_print mode should probably stay silent and write an empty string to its save_result_to variable rather than produce a misleading result. The {05D85C5A…} rule should report the file as corrupted. I also want that report to stay in place when show_ignored is true, so that turning on ignored output neither hides nor duplicates it.

I am only adding a test and leave the engine code unchanged. I believe the current behaviour is already the correct one, and the gap is in test coverage. I write plain text to notes.pdf in a fresh temp folder and set ignore_file_list to empty on all three rules, so that no filtering gets in the way. The test then asserts four things: R1 has no findings and r_protection is empty, and R2 and R3 each have exactly the single corrupted-or-invalid finding with the file path.